When a PowerPoint slideshow changes slide, the slide list marks the wrong item as live. The live highlight appears on the wrong thumbnail, and it can be wiped out when the list is reloaded. The list should highlight the slide that is actually showing, using the slide's own number, and the highlight should still be right after the presentation's slide data is reloaded.

Today the slideshow-change handler clears liveIndexes and adds e.SlideNumber straight into it. liveIndexes holds positions in Items, but e.SlideNumber is PowerPoint's slide number. That number probably starts at 1, and the slide data may skip hidden slides, so it does not line up with the list position. On top of that, the file-loading method clears Items and fills them again from PowerpointController.GetSlideData, so an index set before the reload may no longer point at the right slide. The correct position can only be known once Items holds the current file's slides.

My plan is to store the slide number in a new field, pendingLiveSlideNumber, with -1 meaning none. After the load adds the items, and only when liveServiceItemIndex equals the filename, I look for the SlideData whose Number matches, put its index into liveIndexes, and reset the field. If no slide matches, liveIndexes stays as it was, which is empty in this path. A manual SetSelectedItemAsLive has to reset the field too, so an old slide number cannot override a newer selection. A test should fire a slide change for a deck with a hidden slide, reload the list, and check that the highlighted index is the one whose Number matches.